The struct/ADT metadata class in oracle.jdbc.driver uses the same generic local name, `num`, for three unrelated things. In one place it is a 0-based column position, in another a JDBC type code, and in a third a boolean result. Code like `this.m_types[num]` next to `if (num != 2002)` makes the index-conversion and type-dispatch logic hard to follow and easy to get wrong. Rename these locals throughout the class so each name says what the value means. Behaviour must stay exactly the same: the same checks, return values and error paths.

Right now every accessor in this class that takes a 1-based column number `i`, apart from `isInherited`, calls `getValidColumnIndex(i)`. That method subtracts one, calls `DBError.check_error(3, "getValidColumnIndex")` when the result is below zero or at least `m_types.Length`, and returns it. Callers keep the result in a local named `num` and index `m_types` with it: `getColumnType`, `getPrecision`, `getScale`, `getSchemaName`, `getColumnDisplaySize`, `isCaseSensitive`, `isCurrency` and `isNCHAR`. `getAttributeJavaName` passes it to `m_desc.getAttributeJavaName`. The trouble is that `num` is also the name used in `getColumnClassName` and `getOracleColumnClassName`, where it holds a JDBC type code compared against -104, -103, -2, 91, 2002 and so on. It is used a third time in `isInherited`, where it holds a 0/1 flag. A reader can't tell from the name whether `num` is a position, a type code or a boolean.

So the need is readability, not a fault in behaviour. I pick names by role. I use `column` wherever the value is the 0-based index from `getValidColumnIndex`, including inside that method itself. I use `typeCode` for the copy of `columnType` that drives the long nested comparison chains. I use `inherited` for the flag in `isInherited`. I considered reusing `columnType` directly in the two class-name methods and dropping the extra local. But that changes the structure of those methods, not just the names. I'd rather keep the edit to pure renames, so every comparison and branch reads exactly as it does today and the change is trivially verifiable. Flattening the nested ifs into a switch is tempting too, but it belongs in a separate effort.

There are edge cases to watch in a rename like this. Each method's `num` is a separate local, so renaming one can't affect another. I still need to make sure no method ends up with two locals of the same new name, and that no new name shadows a field. `column` and `typeCode` don't appear as members in the parts of the class I'm touching, but I should confirm that across the whole file. I should also check for a `num` I've missed, for example in `getColumnDisplaySize`'s else branch or the case arms of the two class-name switches, because a leftover would fail to compile. That failure is easy to catch, at least. The comment in `getAttributeJavaName` about the descriptor taking the 0-based index stays accurate, and the new name makes it clearer.

In `isCurrency` the existing local `isNumber` is already descriptive, so only the index variable changes there. In `isInherited` the condition `i > getColumnCount() - getLocalColumnCount()` and the resulting 0 and 1 assignments stay exactly as they are; only the variable name changes.

Nothing outside this class should need to change. These are all method-local names, and no signature, attribute or return type moves. The `Throws`, `MethodImpl` and `LineNumberTable` attributes stay untouched.

For tests, the goal is to prove nothing shifted. A test should pin that index 0 and index `m_types.Length + 1` still raise the error from `getValidColumnIndex`, and that index 1 maps to `m_types[0]`. It should pin that `getColumnClassName` and `getOracleColumnClassName` return the same strings for each handled type code, and null for an unhandled one. It should also pin that `isInherited` returns true at or below the inherited-column boundary and false above it.